The welcome screen's Datum, Exponent and News commands still open the old full-size welcome controls. They should open the new sub-panel versions of those views, so the welcome area is consistent. This applies to both places in this UI service that map commands to controls.

This UI service has two switch-based factories over EnumCommand. Each returns WelcomeDataControl for the plain welcome data command. Both return WelcomeDatumControl, WelcomeExponentControl and WelcomeNewsControl for WelcomeDatum, WelcomeExponent and WelcomeNews. Any command not listed falls through to a DataUserControl built for that command. The Datum, Exponent and News entries are the ones that need to point at the newer sub-controls: WelcomeDocSubControl, WelcomeExpSubControl and WelcomeNewsSubControl. Both switches repeat the same mapping, so I change both identically. Otherwise the two entry points would hand back different panels for the same command.

I keep the switch shape and the DataUserControl fallback as they are, and the WelcomeData case is untouched. The new controls probably live elsewhere in the project, and I still need to check that they exist and have parameterless constructors. I also need to check whether the old controls are referenced anywhere else before anything retires them. A test should call both factory methods with each of the three commands and assert the new control types. It should also confirm that an unlisted command still yields a DataUserControl.